The window show-animation test only checks that a window's parts are somewhere other than their final place two frames after opening. That would pass even if parts started from the wrong edge, used the wrong easing, or ignored the per-part stagger. The slide-in contract should be checked for every window type. This includes windows whose parts show in reverse order, not only the demo's message window.

Right now the loop over every WindowType opens a window, waits two frames and records positions. It presses Escape to confirm the window stays open mid-show, waits a second, then compares the final positions against the private `ends` field. The only check on the animation itself is that the mid-show positions differ from the end. A separate demo test covers the timing properly, but only for the message window sliding from the top. It is hard-coded to a 1920 offset on y and a stagger in normal order. I want the generic test to pin the real behaviour for all types, so I can fold that demo test in and delete it.

I sample the start and then sample again at 0.15 s. For each part, the start-to-end distance must round to 1080 or 1920, a full screen width or height, since the direction varies per window. The fraction travelled at 0.15 s should match EaseOutCubic over 0.3 s with a 0.02 s delay per part. When `showOrder` is not `WindowPartsOrder.Normal`, the delay index is reversed. A ±0.1 tolerance absorbs frame jitter. I clamp t so a late part can't go negative.